The bow skill gems have no real in-world test coverage. The bow test class exists but holds no tests, so Puncture, Ice Shot, Lightning Arrow, Tornado Shot and Toxic Rain can break without anything noticing. Tests are wanted that fire each of these skills in the test world and check what actually happens: draw speed and stamina cost, damage split per element, secondary hits and their targeting rules, bleeding and poison, and where pods or extra arrows land. The numbers have to come out exact, and one shot must not leak into the next test.

Today `BowTests` is an empty class in the "world" collection. The shared `Kit` can give items, write socket records, equip a weapon and hold a button. `HitLog` records every `RPC_Damage` a character takes through a Harmony prefix and can list them per target. None of that has been used against a bow. The other skill test classes now hold PoV's random chances at zero for each test, and the bow tests need the same treatment.

Two things stop bow damage from being asserted exactly. First, PoV rolls critical strikes and poison on its own base chances, so a pierce value can come out inflated. Second, bows leave state behind. Arrows may still be flying after a test ends, and the hostiles keep their bleeds, poisons, chill and shock. A running bleed or poison also deals untyped tick damage through the same `RPC_Damage` path, so `HitLog.On` mixes those ticks in with the arrow hits themselves.

I'm putting the fixes in `Kit` rather than in `BowTests` alone. `Kit.Certain()` sets "crit.base-chance" and "ailment.poison.base-chance" in PoV's `Tunables.Values` to zero and hands back a disposable that restores the saved dictionary. `Kit.Calm()` destroys leftover projectiles: through `ZNetScene` when the object has a valid `ZNetView`, plainly otherwise. It also removes each hostile's `AilmentTicks` component and drops the hostile from `AilmentGauges.Gauges`. Both of these are reached by reflection on `Plugin.PovAssembly`, since they are PoV internals. `Equip` calls `Calm` first, so every re-equip, including the one partway through a test, starts from a calm world. `BowTests` becomes `IDisposable`: it takes `Certain()` in a field initializer and both disposes it and calms again at the end.

For the tick noise I'll add `HitLog.Struck`, which keeps only the hits whose untyped `m_damage` is zero. That is simpler than tagging hits, and tick damage is the only untyped damage here. Tests that want to see that a bleed or poison ticked can still check `On` for `m_damage > 0`.

Now the tests. Puncture's primary press should draw at 70% speed with no stamina spent while held, so after 0.8 s the draw sits near 0.7. On release it should charge the rank's stamina, land one arrow of (20 + 22) × effectiveness pierce, leave the target bleeding, and use exactly one arrow. The secondary button should fire the plain native shot, with no bleed, paying its usual draw drain. Ice Shot should split 60/40 frost and pierce on the arrow and hit only the hostile in the cone behind with full frost, showing three cone visuals. Lightning Arrow should arc half lightning and half pierce to hostiles in range and skip the one placed outside it.

Secondary hits should skip a tamed primary target and stay off a hostile behind a wall on the "static_solid" layer. The tamed flag and the wall both need try/finally so a failure doesn't poison later tests. Tornado Shot should log one primary termination with three secondary arrows, and log none when the arrow ends in water; I get water by raising `m_waterLevel` temporarily. Toxic Rain should drop five pods within 3.6 m of the aim point 40 m ahead. A hostile moved onto a pod should be slowed into a range of 0.7 to 0.951 after one 0.1 s tick, and should later take poison ticks and a final burst carrying both poison and pierce.